The SOAP client proxy for the application services server does not speak the namespace the server actually publishes. Every operation in this part of the proxy sends its SOAPAction and its wrapped request and response elements under a placeholder namespace, and other parts of the same proxy use a different placeholder. As a result, calls to the live service are probably rejected or come back empty. All proxy operations should use the server's real service namespace, consistently across every part of the class, so that existing callers reach the service without any change on their side.

Each proxy method in this file, from GetCompany through GetJobsMainCodeLookup_External_B, carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. The action string is the placeholder namespace with the method name appended, and RequestNamespace and ResponseNamespace are that same placeholder. Under wrapped literal, the wrapper element and its children are qualified with RequestNamespace on the way out, and the response wrapper is expected in ResponseNamespace on the way back. So the namespace affects both the HTTP SOAPAction header and the XML body.

The server publishes its operations under its own namespace, not the placeholder. A server that dispatches on SOAPAction probably fails to match any of these actions. Even if it got past that, the request elements would sit in the wrong namespace, and its deserializer would likely see missing parameters. In the other direction, a response in the real namespace would not match what the proxy expects. Depending on the serializer, that shows up as a fault or as silently default results, such as a false bool or a null DataSet. The second case is the worse one, because methods like GetTotalBalances would report zeros rather than an error.

I am editing the attributes in place rather than regenerating the proxy. The class is partial and split across several files. The methods carry hand-written comments, for example on why the string passed to Invoke must equal the method name, and on how byte parameters are narrowed. Regeneration would throw that away. I am also not setting the namespace at runtime. These values live in attributes that Invoke reads through reflection, keyed by the method name, so the attribute is the one place to fix it. Method names, Invoke strings, parameter order and types all stay as they are, so callers and the wire element names for parameters do not move.

The fix has to be uniform, and it goes beyond this file. The WebServiceBindingAttribute on cslAppServices needs the same namespace. The part that used a second, different placeholder has to converge on it too, otherwise some operations would still fail. The action string is the namespace plus the method name, so the trailing slash must be kept or every action would change. Any XmlType or XmlRoot namespaces on the data types the proxy exchanges, such as AssociatedEmployeeData or cslBoBase, probably need the same value and still need a look. The asynchronous Begin/End or Async variants probably resolve the synchronous method's attributes by name, so they should follow automatically, but I want to confirm that.

The risk is a missed attribute. A single stale RequestNamespace or action string would break just that operation and be easy to overlook. After editing, I will search the whole proxy for both placeholder namespaces and expect no hits.

A test should reflect over every public method of cslAppServices that has a SoapDocumentMethodAttribute. It should assert three things: RequestNamespace and ResponseNamespace both equal the binding namespace, and Action equals that namespace followed by the method name. A second check should serialize one representative call, perhaps GetYears, against a stub endpoint. That check should confirm the SOAPAction header and the namespace of the wrapper element, and confirm that a response in the server's namespace deserializes into a non-null DataSet.